The store handler has accumulated dead weight. In the purchase path it reads several PlayerPrefs values (missiles, big missiles and three shield keys) into locals that are never used. There is an empty placeholder method left behind, and it also calls a redundant ToString on a string. This is part of a wider tidy-up across the game scripts, and it should change no store behaviour.

In the purchase method, after the click sound, the code reads haveCash and haveGold from PlayerPrefs, and it also reads haveMissiles, haveBigMissiles, shieldB, shieldS and shieldG into locals. I need to confirm none of those five locals is referenced later in the method before I delete them; I expect they aren't, since the compiler would otherwise not flag them. Reading PlayerPrefs has no side effects, so dropping those reads cannot change what gets bought or granted. The cash and gold reads stay because the affordability checks depend on them. Near the end of the class there is an empty temp method. It probably has no callers, but it could be wired to a UI button in a scene or prefab by name, so that needs a look before removal. Where the item is selected, rewardedAmount.text is assigned from a TextMeshProUGUI text that is already a string, so the ToString call is pointless.

I'm doing these as plain deletions rather than trying to repurpose the locals, because most of the matching edits in the other scripts follow the same pattern of dropping unused values and redundant calls. A check worth doing is to buy an item with enough and with too little currency, confirm the balances and the not-enough dialog behave exactly as before, and confirm no button throws a missing-method warning.